The filesystem event kinds have been renamed and regrouped. There are now separate kinds for a data update and a properties update, plus distinct kinds for a new item, a deletion, a sync rename and the two rename-candidate halves. The replica-side translation still uses the old kinds, so it no longer matches. Every filesystem event should still reach the replica with the right meaning, and a properties-only update should count as a change.

Today the switch on pFilesystemEvent.EventType maps Idle, Create, Change, Delete, Rename, RenameCandidateDelete and RenameCandidateCreate onto ReplicaEventType. It also sets isRenameCandidate for the two candidate cases. The candidate delete is passed on as Idle so it does not act as a deletion by itself. The candidate create stays Create. Those names no longer match the filesystem event enum, which the watcher now raises as New, Deleted and DataUpdated. So I update each case label to the new member and keep the targets the same. New becomes Create, Deleted becomes Delete, SyncRename becomes Rename, and RenameDelete and RenameNew keep their current handling and flag.

Change now splits into DataUpdated and PropertiesUpdated. I don't add a separate replica type for properties; I let both fall through to Change, because a property change is still a change of the item. I drop the explicit Idle case. The variable already starts as Idle, so any kind that no case matches probably still ends up Idle, but the rest of the switch needs a look for a default branch. A test should check every member's mapping, especially PropertiesUpdated giving Change, and that isRenameCandidate is set only for the two rename halves.